The Update and Restarting methods in EarthScript check flags like PreGame and Dead by comparing them against a local bool that is always set to true. It is confusing to read and makes you wonder whether the local is ever anything else. ManScript and AnimalScript use the same pattern. I'd like these checks to read as plain boolean conditions across the scripts. Game behaviour must stay exactly the same: the pre-game background colour, death handling, restart on keypress, and the restart countdown.

Right now Update declares a local `boolean` set to true and then writes conditions like `PreGame == boolean && !Dead`, `Dead == boolean`, and `Input.anyKeyDown && PreGame == boolean`. Restarting does the same before decrementing RestartReady when Dead is true. The local is never reassigned in either method, so every `X == boolean` is the same as testing `X` directly. It is pure noise, and it also makes the condition look like it depends on something that could change.

I'll drop the local and test PreGame and Dead directly in every place it appears. That covers the background-colour branch, the two Dead blocks that move InGameStuff and DeadGameStuff, the keypress that clears PreGame, the restart condition with `RestartReady < 0`, and the countdown in Restarting. I'll keep the two separate `if (Dead)` blocks as they are rather than merging them. Merging is a separate cleanup, and keeping them apart keeps this change purely a rewrite of each expression. The other conditions stay untouched: the mixed `!Dead` check, `RestartReady < 0`, and the ordering with Input.anyKeyDown. The same rewrite goes into ManScript, where Attacking and EarthScript.Dead are compared the same way in Update and PunchTimer, and into AnimalScript's OnTriggerEnter2D check on ManScript.Attacking.

There are no edge cases beyond confirming that these fields are plain bools and not nullable or custom types. If they were, removing the `== true` comparison would change meaning. It is worth a quick look at their declarations. A test, probably a play-through, should confirm the same behaviour: the background tint before the game starts, the first key press leaving pre-game, the in-game and dead-state objects moving on death, and restart happening only after RestartReady drops below zero.